The currency test class carries a broad scenario test that checks the install amount of coins, the callback answer after a purchase, clamping at zero after a huge debit, and the event stream of new values. Alongside similar trims in the web API, leaderboard and property tests, this test should go, leaving the narrower currency tests.

Today CoinsStartAtTheInstallAmountAndTheBalanceNeverGoesBelowZero builds a CoinManager through StartCoins and subscribes to CurrencyQuantityHasBeenUpdated for Coins. It then publishes three UpdateCurrencyQuantity messages: -10 from Purchase with a callback, a very large debit from Debug, and +5 from Shop. It expects the stream 20, 10, 0, 5, a callback answer of 10, and a final balance of 5. It strings several behaviours into one end-to-end case. I am dropping it as part of the same pruning that removes scenario tests from the web API, leaderboard and LorroVel suites. I am not rewriting it into smaller cases.

Removing it means nothing in this class pins the starting amount of 20 or the clamp at zero. I should check whether another test still covers those, and add a focused one if not. StartCoins stays because the free-coins cooldown test still uses it. The class's using directives need a look, since List<int> and the event types may now be unused, as SimpleJSON and the Modules namespace were in the other files.